In the data connection class, most of the table accessor properties go through `this.GetTable<...>()`. A handful still call `GetTable<...>()` without the qualifier: `ModifierSchemaAdditions`, `ProductsCookingTimes`, `ProductsDisabledSizes`, `PosAvailabilityChangedEvents` and `UploadQueue`. The block reads unevenly, and newcomers wonder whether those five behave differently. I want every table accessor in the class to follow the same `this.`-qualified form, so the list is uniform and easy to scan. Behavior must not change, and the other members of the class should stay as they are.

The connection class exposes a long list of expression-bodied `ITable<T>` properties. Nearly all of them call `this.GetTable<T>()`. Five of them call `GetTable<T>()` bare: `ModifierSchemaAdditions`, `ProductsCookingTimes`, `ProductsDisabledSizes`, `PosAvailabilityChangedEvents` and `UploadQueue`. Both forms probably resolve to the same member, because the qualified calls work through the same `this`. So the difference is in style only.

The cause is most likely accretion. These properties were added at different times, and whoever added them didn't copy the surrounding pattern. Left alone, a reader has to work out whether the bare calls bind to something else, such as an instance method on the connection versus an extension method over the data context. If the class itself has an instance `GetTable<T>`, that overload would win either way. If `GetTable` is only reachable as an extension method, the bare form wouldn't compile at all. The project evidently builds, so the two forms should agree. I'll still confirm the binding once in the IDE before I call this behavior-neutral.

I could go the other way and strip `this.` from all the properties. That would match the terser style but touch many more lines, and it would go against the dominant convention in this file. Qualifying the five outliers is the smallest edit that makes the block uniform. I'm not adding a helper or reordering the properties. Reordering would make history noisier for no benefit.

Edge cases are minimal. The generic type arguments and property names stay exactly as they are, including the slightly inconsistent names such as `ProductsDisabledSizes` returning `ProductDisabledSizesTableItem`. Renaming those would change the public surface, and that's out of scope. The member below these properties, the method documented as returning false on database errors, is untouched. Nothing else in the project needs to change for this edit. The related work elsewhere on card transaction types, the added tax arguments and transaction saving is separate, and it doesn't depend on how these accessors are written.

There's no behavior to pin down with a new test. The existing data-access tests that query these tables should keep passing unchanged, and compilation confirms that every call still binds. If anything, a quick check that `UploadQueue` and `PosAvailabilityChangedEvents` still return a queryable table would be a sensible smoke test. Those two are the ones most likely exercised at runtime by background processing.